The shape controls (OpenConeControl, BoxControl, TubeCutControl) each keep their save-file path in a field misspelled "filePtahName". The typo makes the code harder to search and read, and it invites new controls to copy the mistake. The field should be spelled correctly everywhere it appears. Saving and restoring parameters must behave exactly as it does now.

Each control holds a relative path string such as "Custom3D\\Saves\\OpenConeParam.bin" in a private field named filePtahName. initializeShape checks File.Exists on it and reads the lines back by index. reloadShape opens a StreamWriter on the same field when sendToSignLab is set. The field is private and holds only the path, so renaming it to filePathName changes no behaviour. The path strings stay the same, so existing save files are still found and read in the same order.

The rename has to be consistent within each class: the declaration, the existence check, the ReadAllLines call and the StreamWriter constructor. If one site is missed, the build fails rather than misbehaving silently, so a successful compile is the main check. It is probably worth searching the rest of the project for other controls, or XAML and code-behind references, that use the old spelling and bringing them in line too. There is no new logic to test. A quick round-trip of save and restore for one control confirms nothing shifted.